The generated data-table classes under GameData are hard to read and review. The BgmConfig table class, and its siblings such as BountyHunter_NPC, BountyHunter_ItemGroup and BountyHunter_ItemType, spell out fully qualified global::GameData type names where the short name already works. Some of them use unclear local names like stu, re and patcher. I want these classes tidied so they read like hand-written code, with clear names and no redundant qualification. Their public surface and runtime behaviour must stay exactly as they are, because other code and saved data depend on them.

Each table class, BgmConfig's included, keeps two indexes. The data dictionary is keyed by int Uid and nameDict is keyed by string UName. Clear, GenerateData and the patch routine rebuild or fill them. The field declarations and the data assignments write the element type as global::GameData.BgmConfig, while nameDict in Clear already uses plain BgmConfig. That mix only makes the code noisy. Both GetData overloads pass TryGetValue an out variable named stu. The generic GetData<T> stores the cast in re and then returns it. The patch loop names its JSON string patcher, though it is really a serialized entry.

The short name resolves to the same type inside the namespace. The global:: prefix only matters when something shadows the name. The Clear body already uses the unqualified form next to the qualified one, so shortening the rest changes nothing semantically. I prefer this to adding a using alias or reworking the generator templates. It is a local readability fix, and the same mechanical edit applies uniformly to every sibling class.

The renames are stu to result, patcher to json, and collapsing re into a direct return of TryGetData(name) as T. None of these alter behaviour. The public data and nameDict fields keep their names and types, which matters because callers probably reach into them directly. Some existing quirks stay untouched, and the comments already describe them. GenerateData only recreates data, not nameDict. A duplicate Uid or UName silently overwrites the earlier entry, so the later one wins. A patched entry whose JSON lacks a Uid keeps the default id. GetData<T> returns null both on no match and when T is the wrong type. Some of these may deserve separate attention, but mixing them into a cleanup would muddy it.

The identical edit has to go into every generated table class, and the generator template should probably get a look too, so regenerated files don't revert. A test should load a table, then confirm three things about the public surface. GetData by id and GetData by name return the same instances as before. GetData<T> returns null for a mismatched type. Applying a patch with newData still adds entries to both indexes and to the backing array.